In the v4 chess AI, the move-ordering step adds a large bonus to the previous best move's score and never takes it back. That inflated score stays on the move after sorting and can distort later ordering or evaluation. The bonus should affect only the current sort.

OrderMoves looks for the entry in moves that matches bestMove on Piece, From and To. It adds 200000 to that entry's Score and then sorts descending by Score. The addition changes the MoveEntry object itself, so the bonus is still there after the sort. If the same entries are ordered again later, the bonus probably stacks. Any later code that reads Score would also see the inflated value. The comment claims the bonus only places the move above ordinary captures, and that only holds if the bonus is temporary.

I will keep a reference to the boosted entry and subtract the 200000 once the sort is done. That leaves the list in the boosted order while restoring the stored score. Copying the list or adding a separate sort key would also work, but it means more churn. If bestMove is null or no entry matches, nothing is boosted and nothing is restored. A test should order a list with a known best move. It should check that the move lands first and that its Score afterwards equals the value it had before the call.